The wildlife event start test stops at checking that the first objective is pinned and its prompt closed. It never checks that the message log shows the strand's description and the next objective, each in its own text. Those texts are probably shared with other menus, so the display can go wrong without any test noticing.

In the test, the first objective becomes a pinned UI event and its prompt is closed. After that the test runs straight on to the 30 s timer. Nothing opens the message log. In the scene setup, the log's fields are filled by type, so several of them point at one TextMeshProUGUI that other menus also write into. With that wiring, a check on the description could pass or fail depending on what another menu last wrote. So the setup has to give MenuControllerMessagingSystem one placeholder per field (objectiveStrandNameTMP, objectiveNameTMP, objectiveStrandDescriptionTMP, objectTaskCountTMP, nextObjectiveTMP). Photo mode's cinematicDiscoveryText needs its own placeholder too, because it is one of the menus that writes into the shared text.

In the test, I open the full-screen panels at index 3, which is probably the message log. I then compare objectiveStrandDescriptionTMP with the localized eventStrandDescriptionKey of first's parent strand. I compare nextObjectiveTMP with the localized header key of objectiveEvents[1]'s activate message, since that event is what "next" refers to. Comparing through LocalizationManager.Localize keeps the test independent of the language. Afterwards I close the panels so the timer part of the test still runs with no menu open.